On the holding summary page, a user with no holdings sees an empty grid, but clicking the Excel export button fails instead of producing a file. The export should work for such users and return an empty spreadsheet, since having no holdings is a normal state.

In PMS_frmHoldingSummary, the code that styles the grid walks the data rows and then takes gvDetails.FooterRow to mark its cells with the "dec2" class. When the user has no holdings the grid probably renders no footer, so FooterRow is null. The loop then dereferences gr1.Cells and throws. The page's first load seems to avoid this path, but the Excel postback reaches it and fails. Where exactly that branching happens still needs a look. I could return early when there are no rows. A smaller fix is to make the footer loop skip itself when gr1 is null, by putting the null check into the loop condition. That leaves the rest of the export running and producing its normal output with no rows.

The existing test for a user without transactions already loads the summary for UserId=2 and checks that there is no "display:none". I'll extend it to post back with the imgExcel.x and imgExcel.y coordinates. It should then assert that the response body starts with "<style>", which shows the export markup comes out rather than an error page.